The detail panel and gallery code in Camera_Script still lean on helper routines from the Boo runtime to read values from the rows that come back from the database. These rows are the localized detail names, pin names, and gallery ids and labels. That dependency is unwelcome: it ties this plain C# class to an old scripting runtime the project is moving away from. It should be able to build without that assembly. Reading these rows should go through ordinary .NET conversions instead. Every language should still display the same names and gallery labels it does today.

Today the detail-name block, the pin-detail block and the gallery builder all walk an ArrayList of rows. Each loop takes the row as a plain object and coerces it to an ArrayList with RuntimeServices.Coerce. It then picks a column by language code and coerces that cell to a string the same way. The gallery loop also uses RuntimeServices.UnboxInt32 for the id in column 0. Detail names use column 0 for the fallback, 1 to 9 for it through pt, and column 10 for the secondary "latin" case. Gallery labels are shifted by one, with column 1 as the default and 2 to 10 for the other languages. All of this is standard C#, apart from the Boo.Lang.Runtime import and these calls.

The goal is to remove that import from this file. The same swap is going on across the other Camera_Script partials. Their muscle-layer loops move to System.Convert.ToInt32, and the share URLs and mailto become plain string concatenation. For consistency I'll use the same tools here. I'll type the foreach variable as ArrayList, so the compiler inserts the cast, and drop the separate coerced local. Cells will go through System.Convert.ToString and System.Convert.ToInt32. I prefer Convert over a bare (string) or (int) cast for the cells. SQLite readers often hand integers back as Int64, and an (int) unbox of a boxed long throws. Convert.ToInt32 handles long, int, or a numeric string without complaint. For strings, Convert also tolerates a cell that isn't already a string.

Naming the loop variable line in every loop is fine. The primary and secondary loops are siblings: the second sits inside the if block after the first foreach has closed. So the names don't clash, and I no longer need line2, line3 and line4.

The edge cases sit in the conversions. Convert.ToString(null) returns an empty string, and so does Convert.ToString(DBNull.Value). What Coerce did with those values is unclear to me, so a blank database cell may now show as an empty label rather than null or an exception. I'm fine with that, but it's worth knowing. Convert.ToInt32 on DBNull throws, so a missing gallery id still fails loudly. If a row isn't an ArrayList at all, the typed foreach throws InvalidCastException, which is probably close to what Coerce would have done. The loop structure otherwise stays as it is. Each pass overwrites name or name2, so the last row is what gets assigned afterward. I'm not touching that here.

Beyond this file, I still need to check the remaining partials and the other files for Boo.Lang.Runtime references. Only once those are gone will dropping the assembly actually work. One of the shown files still imports UnityScript.Lang, which is a separate dependency and not part of this task. detailsReadDB, detailsPinReadDB and the gallery query also need a look to confirm the column order I'm relying on.

A test should cover each language code, including the fallback, and check that the primary and secondary names match the expected columns for both normal details and pins. The "latin" secondary case should be included too. For the gallery, it should check that ids come out as the right integers whether the reader returns int or long. Labels should follow the shifted column mapping. It should also pin down the empty-string result for a null cell, so the behavior is deliberate.